In the brand-selection tap handler, the local names mislead readers. A flag that decides whether the form opens is named after a specific brand, a Frame is called a tap gesture recognizer, and a temporary variable exists only to be copied. Rename these so the handler reads clearly, keeping its behavior the same.

The handler casts sender to Frame but stores it in a variable called tapGestureRecognizer, then splits its AutomationId on '|' to fill etyBrandCode and etyBrandText. A boolean swOriflame starts true. In the PS_ECO01 branch it is overwritten through an intermediate ecoDes that holds the awaited result of ObtarelItems(). That flag then decides whether the reference and DV fields are cleared and the flow continues. The flag has nothing to do with a particular brand. It only means "keep going", and the comment already says a false return means the form is not opened. So I'm renaming it swContinue and the sender variable frame, and assigning the awaited result straight to the flag.

This is a naming cleanup only. The cast, the split indices, the PS_ECO01 condition and the if on the flag keep the same logic, so nothing outside these locals needs to change. A test would just confirm that when ObtarelItems returns false, etyReference and etyDV are not cleared, and when it returns true, they are.